Editing an application entry through the edit dialog resets its execute mode to Normal. An entry set to Administrator silently loses that setting, and the reset gets written to the saved settings. An edit should change only the name, path and hotkey, and leave the entry's execute mode as it was.

Today `reInitialize` refreshes the row's label, path and icon and then sets `cmb_ExecuteMode.SelectedIndex = 0` unconditionally. Because `cmb_ExecuteMode_SelectedIndexChanged` fires on programmatic changes too, an Administrator entry flips to Normal, and that mode is written back and saved. The doc comments even describe this reset as intended, so they need rewording along with the code. The fix is to select the index from `hostApplication.runningMode`: 0 for "Normal", otherwise 1. Then the index usually doesn't change, so the handler doesn't fire and nothing extra gets saved. I'm assuming the combo has only those two items in that order, which is probably what the constructor relies on too.

The existing test only used Normal rows, which is why it never caught the reset. I'll make the second entry Administrator. The test should then assert two things after the rename: the row's combo still reads "Administrator", and the saved lines keep "Administrator" on the renamed entry.